When a size in the cached fit table has an empty cell in the fit's column before its filled values (say an empty H7 cell ahead of "0.015" and "0" for size 10), no limits come back for that fit. Empty rows should be ignored so the filled values give the maximum and minimum.

In ExcelTableCache.TryReadLimits the rows come from Workbook.Tables[strTable].Select(strFilter, Passung + " is not null"). The comment already says the second argument is a sort expression, not a filter, so rows with an empty cell in the fit's column still match the size filter. Row 0 is meant to be the maximum and row 1 the minimum. When an empty row comes first, the check that dcPassung[0][Passung] is not DBNull fails, and the limits are probably not read. The fix is to move the "is not null" condition into the filter string, joined with " And ". I also want to sort the surviving rows in descending order by their parsed value, so the larger value is always row 0 however the sheet lists them. The cells hold strings, so I parse them through NormalizeDecimalSeparator, which handles both comma and dot. This needs System.Linq.

If fewer than two filled rows remain, indexing row 1 still throws, the catch swallows it, and the method returns false, as before. The test builds a DataSet holding a "Bohrung" table with the columns Soll, VonBis and H7. It adds three rows for size 10: an empty one first, then "0.015", then "0". It assigns that DataSet to ExcelTableCache.Workbook, then asserts that TryReadLimits(10, "H7", ...) returns true with 0.015 as the maximum and 0 as the minimum.